Undoing a reversion misbehaves in several ways. Cancelling does not stop the loop over entries. When an entry's recorded source file is gone and the first surviving reference is not the first item in References, the wrong slot is overwritten, and the promoted file is treated as a reference to delete and copy onto itself. On completion, a cancel with no subscriber throws, and a failed run surfaces as an exception instead of being logged. Undo should stop cleanly, keep files intact, and fail quietly with a log entry.

The loop in the worker handler goes through every analytics entry and never looks at worker.CancellationPending. A cancel request therefore has no effect until the work is done. I will check it at the top of each iteration, after the existing skip, set e.Cancel and break. Checking once per entry is enough, because an entry is the natural unit to stop between.

The source swap has two faults. It writes the old source path into References[0], but existingReferences[0] is only the first reference that still exists on disk. If earlier references are missing, a different item in References gets overwritten. The fix is to find the promoted path with IndexOf and put the old path in that slot. The promoted file also stays in existingReferences, so the later steps would delete it and copy the source onto itself. Removing it from that list with RemoveAt(0) stops that. I will also rewrite the comment so it says the new source leaves existingReferences and is not deleted.

In WorkerCompleted, CancelReversionEvent is called without a null check, and reading e.Result throws an InvalidOperationException after a cancel and rethrows as a TargetInvocationException after an error. I will use a null-conditional invoke, return right after handling the cancel, and log e.Error and return before touching e.Result. Tests should pin down three things: a cancel during a multi-entry undo stops before the remaining entries, a missing source whose first surviving reference is not at index zero swaps the correct slot and leaves the promoted file's contents intact, and an exception in the worker is logged instead of thrown.